The Console view-model files carry many unused using directives, and some dead code with them. This file is in the Saloon namespace and imports a long list of Console.ViewModel sub-namespaces, plus Entity, Model.UIModels and Model.CollectionTables, that it never references. That clutter hides the real dependencies, slows down review, and couples the code to namespaces it does not need. I want each file to import only what it actually uses, with behaviour unchanged.

The Saloon view-model file opens with a long block of imports. Many of them point at sibling Console.ViewModel namespaces: OrderDetailsStates, OrdersStates, Products, Product, Tables.TableComment, Saloon.TableMove, SaloonStates, Enums, DeliveryDriver, Kitchen, Guests, Localization and Strings. Others point at Entity.EntityDto, Entity.Enums, Model.UIModels and Model.CollectionTables. None of these look referenced by anything in the file, so I intend to drop them. I will keep Business, ViewModel, Order, Model, Model.Enums, PrintController, the LORVIRO components, Security, SettingController, Dialog, Infrastructure and the System ones. I am leaving System.Security.Cryptography.X509Certificates alone for now even though it looks odd; it still needs a look before I touch it. The same cleanup goes across the other Console view-model files. In the fast-food state machine file, the FastFoodState and FastFoodCommand enums also probably go, but only after confirming that nothing uses them.

Deleting imports by hand is cheaper than restructuring anything, but it carries a real risk in C#. Extension methods, attribute types and types with the same name in different namespaces can resolve silently through a using that looks unused. A wrong removal usually fails to compile. Occasionally it binds to a different overload instead. So the check is a full build of the solution with no new errors or warnings, plus the existing tests, which should pass unchanged. No new behavioural test makes sense for this. Aliases, such as the InvoiceModel alias in another file, need the same check that no reference is left.